Two places (VDM linking and table population) each build a table's column schema themselves. Each copies the branch that picks between the web reports service for QuaneVo connections and the provider's GetSchema. The copies can drift apart. Fetching a table's columns should behave the same way everywhere, whatever the connection type.

Right now, when VDMLinking loads a table's fields it checks whether Con.DConnection.Type is "QuaneVo". If it is, it deserializes a DataTable from WRServices.WRGetSchema(Con, "Columns", Name, schema).Result. Otherwise it calls Connection.GetSchema("Columns") with the restriction array {Nothing, schema, Name}. PopulateTables carries the same two-way expression, with the schema name and table name in the same restriction positions. Any fix to one copy, such as how the schema is passed or how web results are parsed, has to be repeated by hand in the other. I'll move that branch onto ConnectionSchema as a method that takes a schema name and a table name, and have both call sites use it.

Both callers keep resolving names themselves: VDMLinking strips TablePrefix and passes Nothing when there is no prefix, and PopulateTables passes Nothing for an empty schema. The helper just forwards these values. Checking whether the result has TYPE_NAME or DATA_TYPE stays with the callers. A test should check that for both connection types the returned table has the same rows as before, with and without a schema.